The driver installer form has several bugs. Clicking a cell in the device list always selects the first device, whatever row was clicked, so manual install acts on the wrong device. During auto-install the row's status image is set from the background install loop without marshalling to the UI thread, which can throw or misbehave. Launched installer processes are never released after they finish. The manual-install eligibility check for FTDI devices accepts any VID/PID pair where each value appears on some FTDI entry, even different entries. It should require both to match the same entry.

Right now dgvDeviceList_CellContentClick ignores the event args and always reads dgvDeviceList.Rows[0].Tag. Whatever row the user clicks, SelectedItem becomes the first device, and btnManual then installs a driver for that one. The fix is to index by e.RowIndex. A header content click reports RowIndex -1, which would throw on Rows[-1], so I clamp it with Math.Max(e.RowIndex, 0). That keeps the old behaviour of taking the first row for header clicks instead of clearing the selection. This is a choice, and I'll note it in a comment. If the grid is empty, Rows[0] would still throw, as it does today. That probably never happens with content clicks, but it is worth a look.

In the two install loops, the ColDriverState cell is already updated through Invoke, and the comment explains that Invoke blocks, so the captured loop variable i is still correct when the delegate runs. The Image cell update just before it is a direct assignment from the same background context, which is inconsistent and a cross-thread access to the grid. I'll wrap both Image assignments in Invoke the same way. Using BeginInvoke would be wrong, because the closure over i could then see a later value. Synchronous Invoke matches the existing pattern and keeps the captured index valid.

After p.WaitForExit() on the spawned installer, the Process object is never closed, so its handle lingers until finalization. Adding p.Close() after the wait releases it. A using block would be tidier, but p is created elsewhere in that block and the surrounding try/catch swallows everything. A minimal Close right after the wait changes the least. If Start or WaitForExit throws, Close is skipped. That leaves the same handle leak as today on the error path, not a new one.

The manual-install condition checks AviationPlugToUSBInfo.Devices.Any(Vid matches) && Devices.Any(Pid matches) separately. A device whose VID belongs to one FTDI entry and whose PID belongs to another passes, though it is not a known device. The existing comment even describes that cross-matching. I'll collapse it into one Any that requires both fields on the same entry, and reword the comment to say so. The other two clauses, 11801 with nonzero PID and 0x0483/0x5740, stay as they are. Mixed && and || without parentheses around the second clause is correct by precedence, so I'll leave it alone.

Tests should pin down several things. Clicking row n sets SelectedItem to row n's DeviceInfo. A RowIndex of -1 picks row 0 without throwing. A VID/PID pair split across two FTDI entries is rejected for manual install, while an exact entry is accepted. The install loops should run from a worker thread without cross-thread exceptions on the Image column.